The helper that the pointer-down handlers call to decide whether to start an ink stroke is named IsPointOnInkingSurface. It actually returns true when an enabled, visible button is under the point. So the call sites read as "start a stroke when the point is not on the inking surface," which is backwards. I want the name to say what the check does so the input logic reads correctly.

The helper does a hit test from the listener window and reports a control found. The comment on _isControlFound says ControlHitTestResult writes it during the hit test and the helper reads it back. The helper's own comment says it returns true when a button is under the point. The mouse-down and stylus-down paths call it as !IsPointOnInkingSurface(...) before _writingPad.BeginStroke. The nearby comment says a stroke starts only when no enabled, visible MetroButton or MetroToggleButton lies under the point. The behaviour matches that comment, but the name says the opposite, which invites someone to "fix" the negation and break the button handling. The cause is only the name.

I could flip the return value to fit the old name and drop the negations at the call sites. That touches the logic and the hit-test callback for no gain, so I'll rename the method to IsPointOnButton and leave its body alone. Every caller needs the new name: the mouse-down handler, the stylus-down handler, and any other uses in the file, which I should search for. I should also update the _isControlFound doc comment that names the reader. The method is private, so nothing outside the class should need changes, but a search is cheap. Behaviour stays the same. A test, if one exists, should confirm that pressing on a button does not begin a stroke and pressing elsewhere does.